When several tests each spin up a game in one test process, audio breaks. The next game's audio context reuses buffer ids, while the previous game's songs and sound effects are still held. Each test fixture should fully release its game's audio when disposed, so that later games in the same run play sound correctly.

Right now the fixture's Dispose only calls Game.Dispose(). The loaded music and sound effects live in static caches: the m_songs list on MusicPlayer.Mp3MusicPlayer and the m_sounds dictionary on SoundManager. Those caches outlive the game. MonoGame assumes one game per process, so when the next test builds a new game, its audio context hands out buffer ids that collide with ones these leftover Song and SoundEffect objects still think they own. When they are finalized or freed later, they free buffers belonging to the new context. The fix is to stop MediaPlayer and dispose every cached song and sound while this game's own context is still alive, before Game.Dispose().

The fields are private static, so I reach them by reflection with NonPublic|Static flags rather than changing production code for a test concern. That ties the test to the field names and types, List<Song> and Dictionary<string, SoundEffect>. A rename would fail loudly, which is acceptable. I'm not clearing the collections themselves. Whether a later game refills them with disposed entries still needs a look. The check here is that consecutive game fixtures in one run keep working audio.